The till tests restart the whole program for every test. Each one shows Frm_main, answers its login window, waits for the user to be shown, and then closes and disposes every open window. That makes the run slow and fragile. The login-answering code (busy flags, deferred clicks, reaching the program's default main form by reflection) also lives only in this class, although other till tests probably need the same start.

The till should start and let the shipped user in once, through code the test classes share. Each test should then begin a new sale on an empty screen. The wrong-password login check must keep working as it does now.

Today the constructor of ObdaStartTests points at the test database, then calls Start and Answer. Start fetches the default Frm_main through reflection on My.MyProject.Forms and shows it. It answers the Frm_login that TimerLogin opens by typing "1234" and clicking Btnlogin through BeginInvoke. It then polls for up to 30 seconds until UserStatus contains "001". Dispose clears the screen and disposes Frm_main's components. It closes every open form, then disposes every form it recorded in Seen, because Mono does not dispose closed dialogs. So every test pays for a full start, login and teardown of the program.

I want the start to happen once, in a shared helper, which I'll call Start.ObdaBex. It returns the running till form. Next to it go Start.Login, which types a password and clicks login, and Start.ShippedPassword. The class then keeps the till in a readonly instance field. Because of that, Ctl, Scan, Press and Docno stop being Shared. The reflection property, the Seen set, the local Answer wrapper and Click all go. The MessageBoxOpen check stays, since Frm_login's Load can still show a message under Mono. I still need to confirm that Start.ObdaBex selects the test database, as Db.UseTestDatabase did here. I also need to confirm that Start.Login defers the click the way Click did. Otherwise a message box opened by the click could not be answered while the timer tick is still running.

Since the till now outlives a test, the constructor has to bring it to a known state. It calls ClearText and SetTemp, empties TxtInputdata, and calls Ui.Answer() with no handler so no answering rule is left over from an earlier test. Dispose only needs ClearText, and only if the till is not disposed. A document number left on screen would make FormClosing refuse when the program finally closes. Disposing the components and all forms per test would break the shared instance, so that goes.

The wrong-password test builds its own Frm_login and shows it modally over the till. Its handler ignores other windows, and it waits while a message box is open. Otherwise it counts tries and logs in with "9999" first and the shipped password after. It returns tries > 1, so it probably keeps answering until the second attempt is made. The old busy flag is no longer needed if Start.Login defers its click. After ShowDialog returns I dispose the login form myself, because nothing else records it now.

Once the class no longer relies on every test starting clean, test order matters. A sale left half-made by a failed test must not leak into the next one, and that is what the constructor's ClearText and SetTemp cover. I also have to check whether any other test class starts Frm_main itself. Two start paths would then fight over the default instance.

The existing assertions should pin the behaviour down. The start test checks that DataStatus starts with "C-" and that UserStatus contains "001 - Admin". The login test checks that mNopassMSG appears in Ui.Messages, that myFormParameterStrA is "001 - Admin", and that the Programlog count for Frm_login and user 001 rises by exactly one. The sale tests through Scan and Press should still pass when run in any order, which shows the per-test reset is enough.